The save and load code names its FileStream variable `the`, which reads like a stray article and makes the serialization blocks confusing. Every place that reads or writes playerinfo.dat should use a clear, descriptive name. Game behaviour and the save format must not change.

In Camera_controller, two methods save `gameInfo` the same way. Each builds a BinaryFormatter, opens a stream on persistentDataPath plus "/playerinfo.dat" with File.Create, serializes into it, and closes it. The stream local is called `the`, which makes "binary.Serialize(the, gameInfo)" read like broken English. MainMenu_controller does the same in its load path, which uses File.OpenRead and Deserialize, and in serializeFile. I'll rename the local to `file` in all four places so the files stay consistent, and I'll leave the paths, the formatter and the Close calls exactly as they are.

I thought about wrapping the streams in `using` blocks or pulling out a shared save helper, since the save logic is duplicated. That would change control flow and isn't what this task asks for, so the change stays a pure rename. The variable is local to each method, so nothing outside depends on it. The check is that the project compiles and that saving, then loading, still round-trips gameInfo through playerinfo.dat.